When a download is in progress and the user presses Renunt on the download form, the dialog closes but the download keeps going in the background until the whole file arrives. Cancelling should actually stop the transfer soon after the click, leaving only a partial file.

Right now vistaButton_Renunt_Click only sets DialogResult to Cancel. The backgroundWorker_Download loop keeps reading from the stream into the 81920-byte buffer and writing to writeStream until Read returns 0. Nothing tells it to stop, so a closed dialog still leaves a full download running. The fix is for the click handler to call CancelAsync on the worker, and for the read loop to check CancellationPending on each pass, set e.Cancel and break. I'd rather do this than abort the thread or close the stream from the UI thread, because it stays within BackgroundWorker's own model. The check runs before the write, so the chunk already read is dropped and what's on disk stays as it is. I'm leaving the partial file in place. Whether the worker needs WorkerSupportsCancellation enabled, and whether the completed handler copes with a cancelled run, both still need a look.

The test should use a deliberately slow local server that sends 40 chunks of 65536 bytes spaced out in time. It clicks Renunt when the form is shown, expects DialogResult.Cancel, and waits for the worker to stop being busy. It then asserts the file is shorter than the full length.